The character stat component still depends on the external network-bridge package, solely for the stat types it uses. We are dropping that package, so the component has to work with the project's own stat model and its naming for calculation modes and the "no stat" sentinel. Every existing stat must keep its base value, minimum and maximum. Reload speed and skill cooldown rate must still take percent bonuses as plain additions, while every other stat scales by them. This keeps the gameplay numbers unchanged and lets the code build without the package.

Today the server-side stat table builds one CharacterStat per CharacterStatType. Each entry gets a base value from statData, a minimum, a maximum and a StatCalculatingType. The enum members come from the FF.NetworkBridge namespace: FlatOnly, FloatPercentAsDivider and FloatPercentAsAdditive. Adding or removing a modifier raises the stats-changed event unless the stat is the _None sentinel. GetStatTotal and GetStatBaseValue return 0 for that sentinel.

The project now has its own CharacterStat in the QuavoVan namespace, which this file already opens through QuavoVan.CoreGameplay. It has the same constructor signature, AddModifier and RemoveModifier. Its GetTotal has only two behaviours. A TimeReduce stat sums base, flat bonus and percent bonus. Every other stat computes (base + flat) * (1 + percent). Both results are then clamped between Minimum and Maximum. So I can drop the FF.NetworkBridge using and move the file onto the project's names: Normal, Rate, TimeReduce, and Undefined in place of _None.

I map the old modes by what they meant. FlatOnly becomes Normal for HP, ATK, DEF, MoveSpeed, HpRegen, MaxHpPercentRegen and TurnSpeed. FloatPercentAsDivider becomes Rate for evade, crit rate, crit damage, attack speed, life steal and healing modify. FloatPercentAsAdditive becomes TimeReduce for Reload_Speed and SkillCdRate. Normal and Rate compute the same thing in the new GetTotal. I still keep them as separate labels so the intent of each stat stays readable, instead of collapsing everything into one mode. All base values, minimums and maximums stay exactly as they are.

There are edge cases in the clamping. The Normal path multiplies by (1 + percent), so a large negative percent can push MoveSpeed below its floor. The clamp then pins it at its 0.5 minimum, and that floor should be tested. LifeSteal keeps a minimum of 3 and a maximum of 0, which looks inverted. I am not changing those limits in this step, but they deserve a separate look. Renaming the sentinel also touches the four guard checks in add, remove and both getters. Missing any one of them would either fire a change event for a non-stat or index serverValues with a key it does not hold.

Other things have to move at the same time. Every other file that imports FF.NetworkBridge only for these types needs its using removed, and two such files are already part of this change. Anything else referencing _None or the old calculating-type names has to be renamed too, and I need to search the whole project before removing the package. The CharacterStat serializer used by the network RPCs must also round-trip the new type, including its CalculatingType field.

The tests should pin down the arithmetic. A Normal stat with a flat and a percent modifier must produce the scaled total. It must clamp at its maximum when over-buffed and at its minimum when heavily slowed. Removing the modifiers must return it to its base. A TimeReduce stat with base 1 and a 0.25 percent bonus must give 1.25. A serialized CharacterStat must keep its base, bonuses, limits and calculating type, and give the same total after a round trip.